The status-icon and contract-panel update code in menuScript is hard to read because every component lookup on guiObjects is cast twice to the same type, for example an Image cast to UnityEngine.UI.Image and then to UnityEngine.UI.Image again. The repeated casts make already long lines harder to scan and to review, and they hide what each line actually does. I want those redundant double casts reduced to a single cast of the same type throughout these routines, so the code reads cleanly. Behaviour must stay exactly the same: same components, same colours, same animations, same text.

The code walks mapScript_.arrayObjectScripts and drives three warning icons, guiObjects[291], [71] and [147]. When a matching object is found it tints the icon's Image with colors[7] and plays the "iconKeinMieter" animation. When nothing matches and the animation is still playing, it sets the colour to black, stops the animation and resets the RectTransform localScale to one. Further down, the contract section fills Text components at guiObjects[178–180], [184–186] and [351–353] from auftragsS_. A hover check then plays "auftrag" or "auftragHide" on guiObjects[181 + i], depending on the mouse position and the Toggle at guiObjects[187 + i].

Every one of these GetComponent calls is wrapped as ((T)(T)x.GetComponent(typeof(T))). The inner cast already gives the expression type T, so the outer cast to the same T is an identity conversion. It does nothing at runtime and adds nothing for the compiler. The only cost is noise, and because these lines are long the doubled type names push the meaningful part, the index and the member access, out of easy view.

My fix is to drop the outer cast in each case and keep one explicit cast to the same type. I considered moving to the generic GetComponent<T>(), or caching each component in a local before touching colour, animation and scale. Either is arguably nicer, but both change the shape of the call, and caching would also change how often GetComponent runs. I want this to be a purely mechanical cleanup that is trivially reviewable as behaviour-neutral, so I keep the typeof-based call and just remove the duplicated cast. The Boo RuntimeServices.SetProperty calls and the object-typed obj, obj2 and obj3 locals stay as they are. Changing them would alter how the text gets assigned, and that is out of scope here.

There are a few edge cases to check. First, a single cast must still be present wherever a member is accessed, because GetComponent(Type) returns Component and .color, .Play, .isOn and .localScale need the concrete type. Second, inside the mousep expression the RectTransform cast feeds .position, which is then cast to Vector2. Removing only the duplicate inner RectTransform cast leaves the parentheses balanced and the Vector2 conversion untouched. Third, the `== true_` comparisons and the `!(UnityEngine.Object)` check on myMieter are separate constructs and stay exactly as written.

Nothing else needs to change with this, since no signature or field is touched. Other methods in the class may contain the same doubled-cast pattern. Whether they should get the same treatment needs a separate look, and I keep this change limited to these routines.

For verification, the project must compile without new warnings. A quick in-game check should then pin down that behaviour is unchanged: a building under construction should flash icon 291; a rentable unit without a tenant should flash icon 71; renovation, fire damage or missing power, water or multimedia should flash icon 147. Each icon should return to black at normal scale once the condition clears. The three contract panels should still show their text, XP and money values. Hovering over a panel should still slide it in, and moving away should still hide it unless its toggle is on.